Values formatted with the "g" format (short date plus short time) come out wrong. Unlike "d" or "t", they are not treated as dates, so a date value either fails or is formatted as something else. Users want "g" to give the normal general date/time output.

In FormatValue, once an empty value has returned early, there is a chain of format checks. "shortdate" maps to "d". A fixed set of date formats — "d", "t", "dd.mm.yyyy", "dd.mm.yy" — converts the value through CDate and calls DateTime.ToString(Format). Anything else falls through to the IsNumeric branch and later ones. "g" is not in the date set, so a date value passed with "g" lands in the numeric or default path. A date string is not numeric, so it probably comes back unformatted, or ends up in whatever the remaining branches do.

The fix is to add "g" to the date set and match it case-sensitively, like "d" and "t". Upper-case "G" is the general date/long time pattern, and "g" is also a numeric format specifier for doubles. So a numeric value passed with "g" will now go through CDate instead of the numeric branch. That change in behaviour still needs a look at callers.

A test should check that a DateTime formatted with "g" equals CDate(value).ToString("g"). It should also check that an empty value still returns "".